The report build repository and download action repeat small pieces of logic in slightly different ways. Deleting a build by run id checks for a missing row inline. Marking builds whose tasks were deleted loads every matching entity at once. The zip download name is built from the report name with an ad‑hoc split and join. I want these paths made uniform and easier to read: a missing build is quietly skipped, deleted builds are still flagged, and download names still have invalid file and path characters replaced with underscores.

Today the mark-for-delete method takes the ReportBuildIds of PATaskStatuses in the Deleted state, loads every matching ReportBuild with ToList, sets MarkedForDelete on each and saves once. The delete-by-id method fetches with SingleOrDefault and only calls Entities.Remove and SaveChanges when the result is not null. The two list methods take builds.Count from a materialised list. None of this is wrong. It is just inconsistent with the rest of the data layer, and the null check is something every caller would otherwise repeat.

I'll route removal through a small generic DbSet extension that skips a null entity. The delete method can then always call it and save, which keeps the current "missing id is a no-op" behaviour, though SaveChanges now runs even when nothing was removed. For marking, I'll select only the ids as a deferred query and fetch each build again by id with Single. ReportBuildId should identify exactly one row, so Single should not throw. Still, opening a second query while the outer one is enumerating may need multiple active result sets on this context, and that needs a look. Count() on a List gives the same number as Count, so the paging counts don't change.

The controller should read the name through a Name property on ReportBuild that returns ReportName, and build the zip filename by replacing invalid file-name and then invalid path characters with "_". I still need to confirm what the ReplaceChars helper does. Tests should pin down three things: deleting an unknown id does not throw, builds tied to Deleted tasks end up marked, and a name containing invalid characters yields an underscore-separated .zip filename.